When I add or edit a vehicle and return to the vehicle selection page, the list still shows the old vehicles. The page should show the current list after a change, without asking the server again on every visit, so drivers see what they just saved.

The page calls Refresh(false) when it is navigated to. Passing false means the server is only asked on the first visit. On later visits nothing is loaded at all, and the list that the view model already holds is kept. I expect the add/edit page reloads the provider's vehicle list after a save, though I still want to confirm that. Even so, the selection page never reads that list again, so a new or edited vehicle does not show up until something forces a full refresh.

I don't want to switch to Refresh(true) on every visit, because that adds a server round trip each time the page opens. The cheaper fix is an else branch in Refresh: when no server fetch is requested, call GetVehiclesFromProvider so the page takes the provider's current list. I also need to update the comment at the call site.

The selected-vehicle restore writes straight to the field rather than through SelectedVehicle. I need to check that it still matches an entry once the list is rebuilt.

A test should add a vehicle through the provider and then revisit the page. The new vehicle should appear, and no second server call should be made.